Opening a mail whose stored body is not valid Base64 currently throws and breaks the mail view. Instead, such a body should be shown as plain text, the same way bodies that decode but cannot be deserialized already are, so that malformed or legacy mails stay readable.

When a mail at the selected index has a non-empty Body, the code builds a MemoryStream from Convert.FromBase64String on that body before entering the try block. Only MailEditor.InsertDeserialization sits inside the try, and its catch falls back to MailEditor.InsertString with the raw body. Convert.FromBase64String throws a FormatException on input that is not Base64, and because that call sits outside the try, the exception escapes instead of reaching the plain-text fallback.

The smallest fix is to move the decode and stream construction inside the existing try. The catch already handles Exception broadly, so a decode failure takes the same plain-text path as a deserialization failure. I don't need a separate FormatException branch, because both failures should produce the same result. The comment in the catch should say that it now covers both cases. The Length > 0 guard stays, so empty bodies behave as before. A test should pin down three cases: a body that isn't Base64 is shown as text without throwing, a valid Base64 body that fails to deserialize is also shown as text, and a valid serialized body still deserializes.